The scripted test player has no way to drag an NGUI object. "drag" and "drag2" only take screen coordinates for a finger, while "click" and "hover" can target an object by name. A widget that responds to NGUI's mouse drag messages, such as the one in the Drag demo scene, therefore can't be driven or tested. I'd like a command, "uidrag <object> <dx> <dy>", that names an active object and how far to drag it in screen pixels. It should reach the object the way a real mouse drag does, one frame's movement at a time, and the unknown-action help should list it.

Today `Player.Do` splits a command into a verb and the rest. "click" sends the named object OnPress(true), OnPress(false) and OnClick straight through SendMessage, without going through the camera. "drag", "drag2" and "tap", by contrast, take raw screen points and move a finger. Nothing lets a test say "drag this object by this much". A drag-driven widget would need its screen position worked out and a raycast through NGUI's camera to land on it. That is brittle, and it is not how the click path is tested anyway.

So I'll mirror the click approach with a new `UIDrag(GameObject, Vector2)`. It sends OnPress(true), then OnDrag for each step of the movement, then OnPress(false). I already have `Moves`, which breaks a path into steps of at most DragStep pixels. I'll run it from the origin to the delta. I'll send each step's difference from the previous point, so the deltas add up exactly to the total, and advance one frame with `Frames(1)` after each step. That way the widget sees one OnDrag per frame, as it would under a real mouse.

Parsing needs care because object names can contain spaces. I'll split the rest on spaces with empty entries dropped. The last two tokens become the numbers, parsed through `Point` so they use the invariant culture, and everything before them is joined back into the name for `Object`. If there are fewer than three tokens, or no active object has that name, the command returns a usage string rather than throwing. After the case breaks, `Do` carries on as it does for the other verbs. The list in the default "Unknown action" message also needs the new verb.

The test should load the Drag scene, run "uidrag Drag 30 0", and check `Engine.Log` for the exact sequence of "Drag!" entries. Checking the count, probably three if DragStep is 10, pins down that the movement really is split into per-frame OnDrag calls and not delivered in one jump.